The daily-transaction save code builds the account type parameter (p_AcType on Oracle, @AcType on the other provider) by calling get_gAccountType with the account number. That name does not read as the normal way to reach the shared account-type lookup, gAccountType, and it probably does not resolve as intended when the project is built. Every place that posts a transaction should reach the lookup under its own name, gAccountType, so the code builds cleanly and each provider path sends the same account type it does today.

In this file, both save paths compute the account type from the account number and do not read it from pobjDB. The Oracle command sets p_AcType as an OracleType.Number, and the other path adds @AcType through GetDBParameter as DbType.Int16. Both call get_gAccountType(.dlyAcno). The lookup is probably exposed as gAccountType, possibly as a parameterised property. VB does not expect callers to use a get_ prefixed accessor name, so these references are probably what fails to compile, or at best they are unclear to read. I still need to confirm how gAccountType is declared.

The fix is to call gAccountType(.dlyAcno) directly in both places. I could add a get_gAccountType wrapper instead, but that keeps the odd name in circulation and adds a second path to the same lookup. Calling the member by its real name is the smaller change.

The same call appears in the other dDailytransactions partial and in dInterBranchGLPLTransfer, on both its Oracle and GetDBParameter paths. All of them have to change together, or the build will still break somewhere. I also need to search the rest of the project for any remaining get_gAccountType references.

This is only a rename of the call. The surrounding parameters stay as they are:
- p_LedgerNumber is sent as 0.
- A cheque number of 0 is sent as 0 on Oracle.
- A cheque number of 0 becomes DBNull on the other path.

The Int16 type for @AcType is also left alone, so any account type outside that range behaves exactly as it does now.

A test should save a transaction through each provider and check that the account type sent matches what gAccountType returns for that account number.